Several main-form controls are bound to user settings, but under Mono the two drift apart. Choosing an operation, logging level or size scale in a combo box does not reliably reach the stored setting. When code changes or reloads a setting, for example when the profile dialog is cancelled and unsaved edits are thrown away, the bound controls keep showing the old values. The user can end up seeing one thing while the program acts on another. The form and the settings should stay in step in both directions. The tests should drive the real controls rather than setting values behind the form's back.

Right now the tests hide the problem. The `Run` helper writes `Settings.Default.strOperation` directly and then clicks Start. `Rule_Logging` sets `Settings.Default.strLogging`, and the split test sets `Settings.Default.strSplitScale`. Each of these skips the combo box the user would actually touch. On Mono, data binding does not push a combo's new selection into My.Settings. It also does not pull a changed setting back into the control. So the form and the settings can disagree without any test noticing.

The `SelectedIndexChanged` handlers already exist for `cboSizeScale`, `cboDateScale` and `cboLogging`. The simplest fix for the control-to-setting direction is to have each handler write its text into the matching setting. I'll add a handler for `cboOperation` that does the same. For the setting-to-control direction, I'll hold My.Settings in a `WithEvents` field and handle `PropertyChanged`. The handler walks the form's controls recursively and calls `ReadValue` on every binding whose `BindingField` matches the changed property. This is generic, so it covers text boxes like `txtWordsSubject` after a reload without listing each control. That matters because the profile-cancel path expects the discarded "not saved" text to revert to empty.

My.Settings outlives each form, and the tests build many forms. So I'll clear the field in `FormClosed` so closed forms stop handling events. One thing still needs a look: `ReadValue` on a combo can fire `SelectedIndexChanged`, which writes the same value back to the setting. I expect that to settle, because an unchanged index should not fire again, but I want to confirm it doesn't loop. The `cboLogging` handler's log line is only written while a run is in progress, so writing the setting there adds no log noise.

The tests should go through the UI. `Run` will select the search tab first and then pick the operation by index. The logging test will also switch to the search tab before choosing a level, probably because controls on an unshown tab page aren't live yet. The split test will pick "MB" in `cboSizeScale`. The startup test should assert that the controls show "Outlook", "All", "Scan" and "GB", matching the settings. The profile-cancel test should check that both the settings and the visible `strProfile` and `txtWordsSubject` values read "Other" and empty.